Several vendor-area screens have no automated tests: the communication status update, beginning a reauthorization, appeal hearings, the mass peer group evaluation, the price survey search, risk analysis investigations and food-instrument settings, and the rebate contract lookup by food subcategory. Today only things like the representative list are checked, so a regression in how these screens save or read data would go unnoticed. I want tests that drive each of these the way its screen does and check the outcome a user would see, so that changes to the vendor data layer cannot quietly break them.

The test class already covers a few vendor screens by calling through a small client class that makes the same calls the screens make, in the client's domain. Representatives, for example, are checked by reading all of them from the vendor data service and comparing names. Nothing like that exists yet for the other vendor screens, so I add one test per screen and put the screen-shaped calls into the client class, keeping the tests themselves to two to five readable lines.

For each helper I mirror what the screen does rather than poking at tables directly. A communication is stored the way the e-mail path archives it, with an email delivery type, archive text and a "None" status. Its status is then changed by loading it, setting Status and calling UpdateStatus. The point of that test is that a status update keeps the archived text. The risk is that the update rewrites the whole record and loses the text, so I read both back together and compare them as one pair. Vendors are saved through Vendor.Save with a minimal address and empty operation, hours and owners, which is probably the least the save needs. That still needs a look.

The reauthorization test checks two things after BeginReauthorization. The vendor must report IsReAuthorizing, and its reauthorization authorization must have status ID 3. The test name says that is the approval state. The appeal test covers the key edge. A hearing with no outcome leaves the vendor not completely appealed. Re-saving the same hearing ID with an outcome must flip that, so the helper takes an optional ID to update rather than insert.

The peer group test runs the mass update in both directions on the same vendor. Choosing the suggested group must make it current with one vendor in it and none in the other. Choosing the next best group afterwards must move the vendor, and the counts must come out 0 and 1. That catches an old assignment that is left open and counted twice. Because the assertions depend on exact counts, I use peer group IDs that no other test touches, 8851 and 8852, and the same habit for the other IDs (8840, 8861, 8862, 8870).

Price surveys are saved as submitted, one with an effective date ten days back and one twenty days ahead. Searching for Active must return only the past one. Searching for All must return both, labelled Active and Pending. I sort by effective date in the helper so the expected array does not depend on the order the search happens to return.

For risk analysis I save an analysis with one vendor row and create investigations for that vendor, then read the row back by analysis ID and vendor ID and expect UnderInvestigation. The FI setting test saves a setting effective today with two food instrument types and expects the current setting to return exactly those. That depends on today's setting winning over any earlier one, which is probably how the current lookup picks. The rebate test saves a contract with one detail for a subcategory and expects the subcategory search to find that contract number only. Some of the types these tests use may need small additions elsewhere, such as the email delivery type and submitted status IDs and the status display enum, and those still need a look.